The Cylinder component is hard to read and maintain. Its two static text lists are named InputDescriptions and OutputDescriptions, but the names do not match how the lists are used. The "input" list also supplies the component's own description and its output parameter's description. The local lists in the static constructor have meaningless names. The menu code also carries casts that add nothing. I want the names to say what the lists are and the clutter gone, in line with the cleanup of the other components. Nothing visible to users may change.

Right now Cylinder keeps two static lists. InputDescriptions holds the default texts. Index 0 is the component description passed to the base constructor, indices 1 to 4 describe the plane, radius, height and boolean inputs, and index 5 describes the Brep output. OutputDescriptions holds a parallel set of alternate texts. Both lists go into DataInteractionClass.DisplayChinese, InputDescriptions first, and the result lands in MenuTooltips, which feeds UpdateParam and the tooltips of the two context-menu items. The names are simply wrong. The "input" list describes an output and the component itself, and the "output" list describes no outputs at all. That misleads anyone working on this file.

I'll rename InputDescriptions to Texts and OutputDescriptions to AlternateTexts. Offset_Curve now uses defaultTexts and alternateTexts for the same pair, and DeleteDupCurve already uses AlternateTexts, so these names fit what the neighbouring components have. In the static constructor, the locals ics0rek and nics0rek have no readable meaning, so they become alternateTexts and texts. Each local still fills its list in the same order with the same LookupText ids and is then assigned to its field. I won't touch any id or the order of the Add calls, because the indices are positional and every consumer depends on them.

I considered splitting Texts into separate lists for the description, the inputs and the output. That would make the names even more precise. But DisplayChinese takes the two lists whole and MenuTooltips is indexed up to 7, so a split would also mean reworking that helper and every component that calls it. That is out of scope for a cleanup that must not change behaviour. Renaming the two lists keeps the shape everything else expects.

In AppendAdditionalComponentMenuItems, both Menu_AppendItem results are cast to ToolStripMenuItem. The overload in use probably already returns ToolStripMenuItem, since the result's ToolTipText is set right away. If so, the cast is redundant and I can drop it. Polygon and DeleteDupCurve get rid of a similar redundant string cast on p3FUn4AA20. I need to check that the overload with the checked-state argument really returns that type, or the code won't compile without the cast.

The main edge case is argument order. DisplayChinese must still get Texts first and AlternateTexts second, matching the old InputDescriptions-then-OutputDescriptions order. Swapping them would silently switch which language or text set is shown. Initialization order does not change. The static constructor still runs before the instance initializer of MenuTooltips and before the base constructor reads Texts[0]. The hard-coded MenuTooltips[6] and [7] tooltip indices stay as they are. Every reference in RegisterInputParams and RegisterOutputParams has to move to Texts with its index unchanged. I should search the partial class for any remaining use of the old names, since other partial files of Cylinder may refer to them.

A test should build the component and check that its description equals the first default text. It should check that each input and output parameter description matches the text at its original index. It should also check that the menu tooltips still come from entries 6 and 7 of the DisplayChinese result. Comparing those strings before and after the rename confirms the change is purely cosmetic.